The print-file screen DRA00001 (opened from the menu entry of the same name) needs a working list of spooled print files and a way to delete them. For each DRKOPF entry of the current firm, a user should see the file size in KB, whether a PDF exists next to it ("ja"), and the program description from BEZNR_LANG. Clicking the delete cell should ask "Soll die Druckdatei wirklich gelöscht werden?" and, once confirmed, remove the DRKOPF row along with every file belonging to that spool number in the firm's folder under the print directory. Without this, old print jobs pile up on disk and in the table.

Within the screen tests I already have helpers for logging in, running SQL with parameters, answering message boxes through MitAntwort, finding controls with Finde, and clicking grid cells with KlickeZelle. I want DRA00001 to behave like the other screens: it shows DRKOPF rows in ugAnzeige and uses an XLOE column to delete. The file side depends on GLDLLVar.PfadDruckDir, and it looks like the files sit in a subfolder for each firm (FA001 for firm 1), named from the procedure and spool number, e.g. KA9902.L for F_TYP "L" with a PDF alongside. The form probably has to be reworked so it computes GROESSE, PDF and PGMBEZ and deletes all matching files, not only the main one. I still need to look at how the form builds the file name and whether it pads the firm number.

For the size I expect whole kilobytes, so a 2048-byte file should come out as "2". I check the PDF column against the literal "ja". PGMBEZ may be filled from a fixed-width field, so I trim it before comparing it to "Rechnung". That is safer than making the form trim the value just to satisfy the test.

For the delete, I answer the confirmation with DialogResult.Yes and check that the exact German prompt appears in meldungen. Afterwards the folder has to be empty, meaning both the .L file and the .PDF are gone, and the DRKOPF row for firm 1, KA, 9902 has to be gone too. I find the row index through the DataGridView inside the grid, because that is what KlickeZelle works on, and I match it on SPNR "9902" so other rows in the table do not get in the way.

Isolation matters. Each run uses a fresh temp directory named with a GUID and points PfadDruckDir at it. I delete any leftover row before inserting. The Finally block removes both the row and the directory, so a failing assertion does not leave state behind that breaks later tests. Spool number 9902 is picked so it is unlikely to collide with real data.